The disabled-value check in two validation methods casts the raw value straight to an Integer. When the value arrives in another form, this probably throws or compares the wrong thing. The comparison against the disabled value should be based on the integer the method already derives, so validation behaves consistently.

In both methods, the disabled-value test casts `value` to `java.lang.Integer` and compares its `intValue()` with the disabled value's. But the method already works with a local `val`, which is probably the integer form of `value`, and the guard just before it returns false in some case, likely when that form is missing. Casting `value` again skips that work. If `value` is something other than an `Integer`, such as a string or another number type, the cast probably fails with a class-cast error. Even when it succeeds, the check could disagree with the rest of the method, which reasons about `val`.

My fix is to compare `val.intValue()` against the disabled value and leave the `disabledValue` cast as it is. I make the same edit in both methods because they share the pattern. I'm not adding a separate type check on `value`, since `val` already holds the number the method trusts. The null check on `disabledValue` stays.

A test should pass a non-`Integer` value whose integer equals the disabled value and expect true, with no exception. It should also pass an unequal value and expect the check to fall through to the rest of the method.